Every new HuxleyDataContext passes EF Core a freshly created query interceptor. EF Core then treats each context's options as different and builds a new internal service provider for each one. Contexts are created often, so this costs time and memory and can trigger EF Core warnings. Contexts should share that internal setup.

At present the HuxleyDataContext constructor builds its options with UseSqlite on the connection's DbConnection and then AddInterceptors(new RecordIdQueryInterceptor()). EF Core caches its internal service provider by the options extensions, and the interceptor instance forms part of that key. So a new instance per context means a cache miss every time, a rebuilt service provider, and probably the "more than twenty internal service providers" warning after enough contexts. The fix is one static readonly interceptor instance passed to every context. I still need to check that RecordIdQueryInterceptor holds no per-context or per-connection state, because it will now serve all contexts, possibly from several threads at once.

I keep the connection-specific UseSqlite call as it is and change only the interceptor. A test should create many contexts and confirm that the same EF Core internal service provider is reused, and that the record-id interception still works on queries from separate contexts.